When the embassy feed returns fewer than five readings for the hour, including none at all, the main page crashes instead of loading. It should load normally. The busy overlay should clear, and the chart should simply show no line until enough readings exist.

Today BingChartImage collects a point per reading and then draws segments between chartPointList[0] through [4] by index. Its comment even says the list must hold at least five entries, so a short list throws out of range. When the result is empty, result.FirstOrDefault() yields null and TestData(model) gets a null model. Both failures stop the page before the progress overlay is hidden. I will add a guard in BingChartImage that returns when fewer than five points exist. I prefer that to drawing a partial line, because a partial line would misplace points along an axis that assumes five slots. I will also wrap TestData in a null check and update the doc comment to match.

StartBusy builds the ProgressIndicator off the dispatcher, so I will move its creation inside the BeginInvoke call. The test should cover both zero and three readings. It should check that progressOverlay ends up Collapsed and that ChartCanvas contains no Line children.